Two internal helpers in the Trendruum code have meaningless names, `fbv` and `fbw`. One parses a loosely formatted decimal and the other normalizes a barcode with Turkish casing rules. Readers can't tell what they do, or find them by intent. Give them descriptive Turkish names in line with the rest of the codebase.

`fbv` takes an object and returns a decimal. Its comment says null, blank and unparseable input all give 0, and that the invariant culture is tried first, so "12.50" gives 12.50. `fbw` returns null or blank input unchanged. Otherwise it trims the value and upper-cases it with tr-TR rules, so " abc-i " becomes "ABC-İ". Neither name says any of this. Nearby renames such as `aaq` to `HbEnvanterCekici` and `xh` to `CsUrunBilgisi` follow the same cleanup. I'll use `TrrOndalikOku` and `TrrBarkodNormalize`. The `Trr` prefix ties them to Trendruum, and the rest states what each does.

This is a pure rename: signatures, bodies and comments stay as they are. Both methods are `internal static`, so they may be called outside this file. Every call site in the project still needs a search and an update, or the build breaks. Existing tests of the parsing and barcode behaviour only need the new names. They should keep checking "12.50", blank input giving 0, and the dotted-İ case.